This COM-facing wrapper has some clutter that makes it harder to read and maintain. The parameter check tests for DBNull, which can never match. The GenerarRMT wrapper keeps an extra temporary, and the EjecutarSQL wrapper uses duplicate variables with inconsistent names between its normal path and its retry-after-reconnect path. The code should be simplified without changing what any caller sees.

The parameter handling checks `Params is object[] && !(Params is System.DBNull)`. DBNull is never an object array, so the second test adds nothing, and the comment above it admits as much. I can reduce it to the plain array check. The branch outcome is identical for every input: arrays go to g_params, everything else goes down the other path. In the GenerarRMT wrapper the call result is stored in `resultado` only to be returned on the next line, so returning the call directly is equivalent.

The EjecutarSQL wrapper is messier. The try block uses g_data and p1, while the CommunicationException handler retries with a separately declared g_data2, g_data_out1 and p2. After calling InicializaServer, the retry does exactly what the first attempt did. I'll reuse g_data in the handler and name the locals consistently (g_data_out, resultado) in both places. That's legal because the try-block locals are scoped to the try and the outer g_data is still in scope.

I'm not merging the two attempts into a loop or helper. The goal is readability, and changing the retry structure would risk altering which exceptions propagate. Behaviour should stay the same: pDataOUT and pStError are still set from the call, and a CommunicationException still triggers one reconnect and retry. A test should pin that down for both paths, and confirm that non-array Params still skip the array branch.